In the active tasks list, sorting by time remaining does not work for tasks that started less than a month ago: every such task gets the same estimate, so the order tells nothing. The estimate should reflect the time each task still needs, so nearly finished tasks sort ahead of ones that have just started.

Today PageStringActive works out time_remaining as the ratio (100 - progress) / progress multiplied by DATEDIFF(month, tasks.start_time, @utcDate). For a task that started minutes or days ago, the month count is 0, so the estimate is 0 for every recent task whatever its progress. Sorting by TimeRemaining then falls back to arbitrary order. The cause is the coarse unit. The fix is to measure elapsed time as DATEDIFF(millisecond, …), which keeps the ratio meaningful even for very short runs. The progress = 0 branch stays at 0. A progress with no match in the CASE still yields NULL.

The value's unit changes from months to milliseconds. Anything that displays or converts time_remaining probably still needs a look so it reads the new unit. I should also check that the millisecond difference fits the database's DATEDIFF result type for long-running tasks. A test should start two Processing tasks at progress 20 and 80, shift both start times back ten minutes, and assert that the 80% task sorts first.